The document management wrapper for the DATEV API misbehaves in a few ways. When the server answers 500 or 503, the file is meant to go into the DIMP folder instead, but the call reports success with a Continue status even when that copy fails. The file then looks handled but is not. The network share can also stay open after a failed copy. Instances share state, so a second instance can work against the wrong server. A client number or login name containing a quote breaks the DIMP XML. Each file should really be delivered, or its failure should be reported.

Right now `DtvDocumentManagement` keeps `Http` and the three URL templates in static members. Judging by the comment in `DtvClientManagement`, the constructor probably replaces the `<DatevServer>` placeholder in place. That only works for the first instance: after the first rewrite the placeholder is gone, and every later instance keeps the first server. The static `Http` is also overwritten by whichever instance was built last. I'll make `Http` and the three URL fields instance members, the same way as in the user and client management classes. `CopyFileToDIMP` then can't stay static either, because it belongs to the instance now.

The fallback path is the real bug. On `InternalServerError` or `ServiceUnavailable` the code calls `CopyFileToDIMP` and then always replaces the response with a new `RestResponse` whose status is `Continue`. `CopyFileToDIMP` catches every exception and ignores it, so a failed share connection, XML save or `File.Move` still reaches the caller as success. I'll have `CopyFileToDIMP` return a bool: true after the share has been disposed, false in the catch. The response is replaced only when it returns true. Otherwise the original 500 or 503 response goes back up, so the caller's retry and error handling can see it. I'm keeping the catch-all rather than letting exceptions escape, because callers are built around inspecting a response and should not start getting exceptions.

`CopyFileToUswc` creates an `UncShareWithCredentials` and only hands it back on success. If creating the XML, saving it, or moving the file throws, the share is never disposed. I'll wrap those three steps so that the share is disposed on failure and the exception is rethrown. The outer catch still turns it into false. On success the caller keeps ownership and disposes it, as it does now. There is one edge case: if the XML was saved but the move failed, an orphan DIMP XML stays in the folder. That needs a look, but I'm not handling it here.

The DIMP XML is built from a single-quoted JSON-like string. `AblageOrdner`, `AblageRegister` and `Beschreibung` already go through `JsonConvert.ToString(value, '\'')`. `AblageNummer` (`DatevEoNr`) and `Bearbeiter` (`DatevUserLoginName`) are still concatenated raw inside quotes, so an apostrophe in a login name corrupts the document. I'll escape those two the same way as their neighbours. The output for ordinary values should be unchanged.

Smaller item: the MD5 instance is never disposed. I'll dispose it right after `ComputeHash`. A `using` block would work equally well, but the hash is computed from a byte array that is already in memory, so an exception between creating and disposing it is unlikely, and the explicit call keeps the method's layout intact.

Tests should pin down several things:
- Two instances built with different servers each use their own base URL.
- When posting yields 500 or 503 and the DIMP copy succeeds, the status is `Continue`.
- When the copy fails, for example because the folder is unreachable, the original status comes back, the source file stays in place, and the share is disposed.
- A login name and a client number containing a single quote produce well-formed XML whose text carries the exact value.

The retry loop elsewhere relies on real failures now coming back to it, so it is worth checking that a DIMP failure lands in the retry path.